The ISO-XML enumerations for task status, device element type, position status, time log type, polygon type and linestring type now use descriptive member names instead of numbered or generic ones. The S3/ISO converter code still refers to the old members, so the project no longer builds. The converter should compile again and read in terms of the descriptive names. The TASKDATA and time logs it writes should carry the same meaning as before. This matters because the exported files feed ISOBUS terminals.

When the S3 side writes a task, it sets the task status to TSKG_4_Completed. It marks the single device element as DETC.DET_1_Device. It gives each comment allocation position PTND.PTN_15_Error, because markers carry no fix quality. It declares the time log as TLT.TLT_1_SpatialLog. The reading direction elsewhere still uses Value1, Value2 and Value5 for polygon and linestring types. Now that the enum members have been renamed, none of these references resolve.

The fix is to map each old member to its descriptive counterpart: Finished, Device, PositionStatusNotAvailable and BinaryType. In the other file, the generic values become Initial, Partfield, PolygonExterior, PolygonInterior and GuidancePath. I want each mapping to keep the serialized value the same. I should not pick a name by its wording alone. The position status is the delicate one. The old member was called "Error" but carried 15, and the new member I'm choosing is "not available". That still needs a check against the regenerated enum, so I'm sure the written attribute value is unchanged. The comment still speaks of the "error value", so it probably needs adjusting. TLT needs the same care: the old spatial-log member and BinaryType should produce the same code. I also need a using for Mivivel.Iso, probably because one of the types now lives in that namespace.

Apart from the renamed references, behaviour should stay the same. A rename like this compiles against any wrong member and fails silently, so the tests matter. They should build TASKDATA with the new names and run the ISO-to-S3 conversion. They should then check that boundaries, interior rings and AB guidance lines still come through. On the write side, a test should confirm that the status, device element type, position status and time log type attributes keep their previous values.